A test helper in AIWorkTests looks up the session id after the onboarding steps with a query whose row order is undefined. When an email has more than one step row with a session id, the helper can return an older, stale session. Tests should always get the most recent one so they behave the same on every run.

The helper posts the organization, industry and use-case steps. It then reads usersessionid from api.domainstepdetails for the given useremailid, skipping nulls, and takes the result with LIMIT 1 and Single(). There is no ORDER BY, so when several matching rows exist, which one comes back is up to the database. With many step posts per session, or rows left over from earlier runs that reuse an email, the session it returns can be stale, and later assertions then act on the wrong session.

I plan to add ORDER BY id DESC so the newest row wins. Adding a filter on step name would be another option, but I'm not sure which step first writes the session id, and newest-first covers that anyway. This assumes id is an increasing key on that table, which I should check. LIMIT 1 stays, so Single() still sees at most one row and still fails loudly if there is none. The tests that use this helper then pin down that later calls act on the session just created.